The test helpers set up services and document providers by copying the host's startup wiring line for line, so the two can drift apart without anyone noticing. Tests should run against exactly the wiring the real application uses, pointed at their own data file, without also opening the main window.

Right now `Main` in the internal static `Program` class does everything in one place. It builds an `HRDataService` from the first argument, or from HRData.xml beside the executable. It adds that service to `Factory` under `ITaxApplyDataService`, `IReadTaxApplyDataService`, `IEmployeeServiceEx` and the others, registers the three document providers on `vTypes`, and then calls `Application.Run`. Since all of this sits inside `Main`, the test `Host` keeps its own copy of the registrations over TestData.xml. Any provider or service added to the host would silently be missing from the tests.

I want to split the wiring out of `Main` into a public static `Connect(string pDataFile)` that returns the server, and make `Program` public so the test assembly can call it. Whether the test project already references this assembly still needs a look. `Main` keeps the same default-path logic and still ends with `Application.Run(new ShellWindow())`. The window stays out of `Connect`, so tests can wire up without a UI loop.

`Host` then calls `Connect`. Since the wiring probably registers the `DocumentTypeService` itself, `Host` would fetch `Types` back from `Factory` by casting the `IDocumentTypeService`. It keeps adding its recording `IShowExceptionService` afterwards. A test should check that the document types and services the host provides resolve in the test setup.